The game classes call the helper module as plain `Utilities`. That name is probably ambiguous now, because another `Utilities` is reachable in the same scope, so the unqualified calls either fail to compile or risk binding to the wrong type. Number generation in DivisionGame and its sibling games needs to reliably use the project's own math utilities.

DivisionGame builds its digit collections with `Utilities.SetRanges`. It then draws the divisor and the quotient with `Utilities.GetRandomLong`, and the dividend is formed as their product so every problem divides exactly. Each of these calls names `Utilities` without a namespace. If a second `Utilities` is in scope, probably through an import or a type elsewhere in the project, the name no longer resolves cleanly. The generation logic itself is fine; only the name lookup is at risk. I want to qualify the calls as `MyMath.Utilities` rather than add an import alias or rename the class. Qualifying touches only the call sites and leaves the class name and every signature as they are, and nothing else in the file needs to change.

AdditionGame, AdvancedDivisionGame and AdvancedMultiplicationGame use the same helpers, and the two advanced games also use `GetDecimalPlaces`, `GetDecimalCounter` and `RoundToHighestValue`, with AdvancedMultiplicationGame also using `GetNumberOfDecimalPlaces`. They need the same qualification. Any other game still using the bare name needs a look. A test should confirm the project builds, and that divisions still come out exact with values inside the configured ranges.